The Explorer extension and the WatchDog refer to the version dialog and its results by their own names, such as "DocumentChanged", "dwcdrJustAppend" or "StoreVersion". The shared dialog enums don't know these names. Both components should be able to use the shared enums directly, without per-caller translation.

Today the first enum in this file names dialog kinds such as Version and VersionAppend. The second names the outcomes of the radio buttons: None, Append, NewVersion, Overwrite and NewDocument. Callers written against the WatchDog or the Explorer extension use other words for the same meanings. Right now each of them would need a mapping layer or its own copy of the enum. I'd rather add alias members that take the value of the existing member, such as DocumentChanged = Version, Discard = None, UpdateDocument = Overwrite and StoreMultifile = NewDocument. That way the underlying values stay the same, and no new numeric value appears that a switch or a stored setting could miss.

Aliases have costs. Calling ToString or Enum.GetName on a value that has more than one name may return either name, so nothing should depend on that text. A switch also cannot list both an alias and its original as separate cases. Some existing switches or name lookups probably need a check. A test should assert that each alias equals its original and that Enum.Parse on an alias name gives the original value.